When a call is placed with lineMakeCall, its later call-state messages (including IDLE) never reach the call object, so it never sees the call end. A failed request also leaves the call looking active. Calls should follow their TAPI state reliably and show failures.

On LINE_REPLY the dispatcher looks up the callback by the request id in dwParam1, removes it, and re-registers it under (IntPtr)msg.dwParam3. But a LINE_REPLY carries the request id in dwParam1 and the result in dwParam2. Nothing in it says dwParam3 holds the call handle, so the callback probably ends up under a meaningless key. State messages are looked up by hDevice, so they miss it. The result code is ignored too, so a failed request is never reported.

I could re-key the callback inside the dispatcher under some other field, but the dispatcher does not hold the handle that lineMakeCall wrote, and it cannot decide what a failure means. So I am keeping the removal by request id and then invoking the callback with the reply itself. The call object's onMessage handles LINE_REPLY first. A zero dwParam2 registers it under its Handle through registerCallback. A non-zero result sets idle and registers nothing. Any other code that registers callbacks by request id still needs a look, because those callbacks now receive the LINE_REPLY themselves. A test should pin down two cases: after a successful reply, a state message keyed by the call handle reaches the call; after a failed reply, the call is idle.